When the date range control auto-corrects a start later than the end, it leaves a hidden floor on the end picker or a ceiling on the start picker. Later user choices then get clamped or refused. The range should keep start no later than end with no lasting limits. The page-count entry should also be tested with comma-grouped input such as "2,500".

Today, when start passes end, the handler sets `sfDateEnd.MinDateTime = start` and then moves `sfDateEnd.Value`. The mirror case sets `sfDateStart.MaxDateTime = end` before moving the start. Nothing ever clears those bounds. So after one correction, the user can't put the start back past an earlier end, or the end below an old start, without being clamped. The value move alone already keeps the order, so the fence adds nothing. I'll just drop the two bound assignments. Saving and restoring the old bounds would add state for no gain. The sender order the existing test records should still hold, because only the value assignments raise events.

The tests should pin both directions. First, after the end has been pushed forward, setting the start to 1 March 2026 leaves the end at 31 March 2026. Second, after the end moves back to 1 December 2026 and drags the start with it, setting the start to 10 December 2026 must stick. Separately, I'll change the page box test to type "2,500" instead of "2500". It must still read back as 2000, probably capped at the maximum, which pins that grouped digits are parsed rather than rejected.